Building the workbook breaks for some user-defined tables. A column that reads from the "Min" or "Max" sheet of a min/max data set cannot find its data set, so the timestep count and filtered index come out wrong or the build stops. Conditional formatting on the second or third condition of a column also fails, or picks the wrong fallback sign, because it looks at the first condition. This happens whenever the first condition is empty or points the other way. Tables built with the new column editor hit both problems. They should produce correct sheets and formatting.

When a table column is written out, tarpSession works out the sheet type and fills ParamString from the matching collection. Types 0 and 1 look up tarpDataSets and tarpDerivedDataSets by SheetString directly. Types 4 and 5 already trim a suffix off SheetString before indexing tarpBackloads. Types 2 and 3, the min and max sheets of a min/max data set, index tarpMinMaxDataSets with the whole SheetString. These sheet names carry a three-character "Min" or "Max" in front of the data set name. The column editor says as much: it turns a min/max data set sheet into its "Min" or "Max" sheet based on the parameter. So the key never matches, and both the timestep count and SSIndexFiltered lookups fail for these sheets.

My fix is to strip the first three characters with SheetString.Substring(3) in all four places: both cases in both Select blocks. That mirrors how the backload cases strip their suffix. I considered renaming the sheets or keying the collection by the prefixed name, but either would ripple through the session file and the tree. Both prefixes are exactly three characters, so a fixed offset is enough.

The conditional formatting loop runs once for each of a column's conditions. Each pass has the current condition in ConditionalFormat. But the two IIf calls that choose between "999999," and "-999999," as the fallback always read tarpTables(SheetIdx).Conditional1(j). For condition 2 or 3 this reads the wrong text. It picks the wrong sign when the first condition uses the other comparison. When the first condition is empty, Substring(0, 1) throws. The column editor now adds columns with Conditional1 through Conditional3 set to "". A user who fills in only the second condition therefore hits this straight away.

At the point where CheckSheet is set true, I will capture the current condition in a ConditionalText variable. Both sign checks will then test its first character. I take the copy at the top of the branch rather than reusing ConditionalFormat further down. That keeps the sign test tied to the condition as the user wrote it, even if ConditionalFormat is reworked before the formula is finished. I need to make sure ConditionalText is declared as a String with the other locals in this routine. The branch is only reached when a condition is present, so the Substring call is safe there.

Some things still need a look. Other places in this file may also index tarpMinMaxDataSets with a prefixed sheet name or read Conditional1 where the current condition is meant; a search for both names will tell. Backload type 4 uses "0" where the other types use SSIndexFiltered, and I am leaving that alone.

Tests should drive a session through the dialogs and build tables. One table should reference a "Min…" and a "Max…" sheet of a min/max data set. Its generated formulas should use that data set's output timestep count, plus one when IncludeMin is set, and its filtered index. Another table should set only the second condition on a column, leaving the first empty; the build must complete. A column whose first condition starts with ">" and second with "<" should get "-999999," in the second condition's formula.